Tidy up two small readability problems in this UI control, with no change in behaviour. The validation path stores its result in a temporary variable only to return it on the next line. The popup repositioning code uses the oddly cased name "oldOffSet". Both make the code harder to read and keep consistent.

In the validation method, when ValidationGroupName is visible, the code calls ValidationHelper.ValidateGroup(this, ValidationGroupName). It puts the result in invalidChildControl and then returns it straight away. The local adds nothing, so I will return the call's result directly. The behaviour is the same: the method still returns the invalid child control, or null when no group name is set.

In the popup handler, the saved HorizontalOffset is named oldOffSet. That casing treats "offset" as two words, which doesn't match the HorizontalOffset property it holds. I will rename it to oldOffset in all three places it appears: the read, the +1 nudge and the restore. The nudge-and-restore sequence is what forces the Popup to recompute its placement, so it must stay in exactly the same order. No test needs to change, because nothing observable changes. Existing tests for validation-group results and popup repositioning, if there are any, should still pass as they are.